The virtual group BizObj list code in Swaf.BizObj.Virtual looks up the running application through Swaf.BizObj.Application.currentApp. After the rename from Alronex to Swaf, the application accessor is reached as Swaf.Application.currentApp. These references need to point there so the code builds and finds the current app.

In this class, getBasicGroupList, the children-loading path and updateGroup each fetch the current IApplication through Swaf.BizObj.Application.currentApp. They then use its appData as an INameAddressSupport to run the Data.* requests, such as Data.<m_darBaseName>GetGroups. Code elsewhere in the rename reaches the accessor as Swaf.Application.currentApp, for example the rule management helpers and the catalog container. The sibling group-list constructor in this same namespace is also moving from Swaf.BizObj.Application to Swaf.Application. So the qualified name used here is probably stale and needs to match.

I am keeping the fully qualified form and not relying on a using directive. Inside the Swaf.BizObj namespace, a bare "Application" could resolve to something unintended. The fix is only to change the qualifier in these three places; the request names and parameters stay the same. I still need to search the remaining BizObj files for Swaf.BizObj.Application. A compile of the project is the real check. A test that builds a group list and loads its groups through the mocked app data would confirm the calls still go through.